A seesaw launches only once per level. After the first launch it stays stuck in its firing state, and the plank never tilts back. The seat also keeps remembering whoever last sat on it, even after they have walked away. The seesaw should reset after each launch so players can use it again. It should only launch someone who is actually seated at that moment.

In SeeSaw, TryLaunch sets m_state to State.FIRING when the seat reports a seated player, and nothing in the class ever moves it out of that state. The comment there even says each seesaw launches at most once. On top of that, SeeSawSeat records m_seatedObject while an object stays in the trigger and never clears it. So a stale occupant could be launched even after leaving. I want a real cycle instead. LaunchPlayerToTarget marks the seesaw as PLAYER_IN_FLIGHT. Then, when the SeeSawLauncher leaves the trigger while in that state, the seesaw returns to IDLE and tweens the plank back to m_maxPlankRotation over 0.2s.

Resetting on the launcher's exit rather than on landing or a timer fits the physical story. The plank tilts back once the weight is gone. Gating the reset on PLAYER_IN_FLIGHT stops a launcher that wanders off mid-FIRING from resetting things early. The seat needs its own exit handler that clears m_seatedObject only when the leaving object is the recorded one.

The existing seesaw test now has to seat the little player properly before the first launch. It should then pin down a second full cycle: the launcher leaves, the plank returns to 20 degrees, the launcher re-enters, and the sounds "SEESAW" and "LAUNCH" appear twice.